When the form asks its field loader to refresh everything at once, the shareholder fields and the preferred-share fields stay untouched. Stale or empty values can remain on screen. A full refresh should reload both areas, the same way requesting each area separately does.

Right now `CarregarCampos` reacts only to `AreaForm.Acionista` or `AreaForm.AcoesPreferenciais` as exact values. When `AreaForm.All` comes in, both branches are skipped, so neither `LimparCampos` nor the field assignments run. Inside the shareholder branch there is already a call to `CarregarGrid(AreaForm.AcoesPreferenciais)`, which shows that areas are meant to be loaded together. The simplest fix is to let `All` satisfy each area's condition. I don't want a separate `All` branch that duplicates the loading logic. Since the two checks are independent `if`s, `All` then runs both blocks in order.

A sibling form has the same method but uses `else if` for the preferred-shares check. That form needs the same condition, and the `else if` has to become a plain `if`, or `All` would stop after the shareholder block. A test should pin down three things: `All` clears and fills both areas, each single area still loads only itself, and a null `AcaoPreferencialSelecionada` still leaves those fields cleared.